Running a query report through the query console breaks when the password, the PQL query text or a parameter value contains a double quote. The values are currently packed into one command-line string and split apart again, so an embedded quote ends the value early. The console then receives wrong arguments, often fails to parse them, and returns an empty result with no real error. Every value, including spaces and quotes, should reach the console exactly as the caller passed it. The log line should keep showing the parameters as it does now, with the password still masked.

Right now the method builds one `arguments` string. It puts the user, the password and `queryString` after `-U`, `-P` and `-S`, wrapping the password and the query in double quotes. It then appends a space and `ParameterList`, which is built as `-1 "a" -2 "b"`. Finally `ParseArguments` splits the whole string back into an array for `CommandLineParser`. The quoting only protects against spaces. A quote inside a value closes the quoted run early, so PQL with a `"`, or a password or parameter with one, gets split wrongly. When the parse fails the console never runs, no result file appears, and the caller gets an empty list. The user name is not quoted at all.

I could escape embedded quotes before joining, but that relies on whatever escaping rules `ParseArguments` happens to use. Since the parser already takes a string array, I skip the string step and build a `List<string>` with each switch and each value as its own element, then call `ToArray()`. For each parameter I add `"-" + index` and `Convert.ToString(parameter)`. I drop the `Trim()` on the index string because invariant integer formatting has no padding. I keep `ParameterList` only for the `Logger.InfoFormat` line, so the log text does not change. The same pattern of concatenating and then calling `ParseArguments` appears in several query methods of another class, and those need the same treatment.

A test should run a query whose text, password and parameters contain spaces and double quotes. It should check that the parsed options hold each value unchanged, and that parameters keep their positional switches `-1`, `-2`. It is also worth checking a null parameter, which `Convert.ToString` turns into an empty string.